The recommended-dose screen (E3) writes its 180-second inactivity timeout as a literal in seven places: the tap reset, the two dose-button resets, the first timer start, the two restarts after returning from Help or Next, and the auto-back delay of its Help page. Changing the timeout means finding every copy, and missing one leaves the screen and its Help page out of step. I want this screen's timeout defined once, in the shared constants alongside the other screens' timeouts, so it can be tuned in one place. Behaviour should stay the same.

Today every timer call on this screen passes the number directly. `OnTapGestureRecognizerTapped` and both dose handlers call `FormTimeout_ResetTimer` for `App.FORMS_WITH_TIMEOUT.E3` with 180.0. The appearing path calls `FormTimeout_StartTimer` with 180.0 and `_secondsAlreadyDoneOnTimer`, then sets that carry-over to 0.0. The return paths for `LEFT_WHY.Help` and `LEFT_WHY.Next` restart the timer with 180.0 and 0.0. `HelpPressed` sets `SimulateBackAfterTheseNumSeconds = 180` on the Help page. Nothing ties these together except that someone typed the same number each time.

That is the real risk. The Help page's simulated back is meant to match the screen's own timeout, so a user who sits on Help is treated the same as one who sits on E3. If someone later shortens the screen timeout and forgets the Help literal, or misses one of the reset calls, the timeout behaves differently depending on which button was pressed last. The E1 screen is getting the same treatment through a shared constant, `Constants.E1E2E2_5E5TimeoutInSeconds`. E3 should follow the same pattern with its own constant, `Constants.RecommendedDoseTimeoutInSeconds`, rather than reusing E1's.

A private field on this class would also remove the duplicates, but `Constants` is already where `AnimatedTransitionsBetweenScreens` lives. Keeping the timeouts together there means whoever tunes them sees all the screens at once. I'm keeping a separate name for E3 instead of reusing the E1 group's constant. The grouping in that name suggests E3 was deliberately left out of it, and the dose screen may reasonably want a different value later.

One detail needs care: the numeric type. The timer methods are given 180.0 here, while E1 passes 180 as an integer to the same methods and to `SimulateBackAfterTheseNumSeconds`. I still need to check what type `SimulateBackAfterTheseNumSeconds` is. If it is an integer, a double constant won't assign to it without a cast. So the constant's type has to fit both uses, and I'll check the property and the `FormTimeout_*` signatures before choosing. I'll keep the current value of 180 so nothing changes for users.

The calls otherwise stay as they are. The `isNavigating` guards around the dose handlers are unchanged, and so is the third argument: 0.0 on resets and restarts, `_secondsAlreadyDoneOnTimer` on the first start. The carried-over seconds only count toward the first timer on this screen, as the comment says, and that logic doesn't depend on the constant. If the constant is ever set lower than the seconds already used on earlier screens, the first start could expire immediately. I'm noting that as a tuning hazard, not guarding against it here. I should also search for any other E3-related literal 180 outside this file, such as in the timeout bookkeeping in `App` or in `E3_HELP` handling.

A test should pin down that every E3 start and reset, and the Help page's `SimulateBackAfterTheseNumSeconds`, use the same value, and that the value equals the constant. Ideally it should show that changing the constant moves all of them together. It's also worth checking that the first start still passes the carried-over seconds and that the later restarts from Help or Next begin from zero.